In the feature's `Serialize` method, the local that holds the serialized parent item is named `fv`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly alongside its comment. The produced output must stay exactly the same.

Right now `Serialize` declares `fv` as null and then assigns it a `SerializedFeatureItemData` built from `ReadableName`. It appends an enabled entry using `FeatureGenericStrings.ViewModel_Enabled` and `FeatureEnabled.ToString()`. Then it adds one child per entry in `Parameters` via `item.Value.Serialize()`. Finally it puts that single item into `result`. The comment already explains that there is one parent item per feature, but the two-letter name hides that this variable is that parent item. I'll rename it to `featureItem` throughout the method.

I'm keeping the change to a pure rename. I'm not collapsing the null declaration into the assignment or otherwise restructuring. That keeps the change easy to review and guarantees the same item order, names and values. The variable is local, so nothing outside the method is affected. Any existing serialization test should still pass unchanged. It should check one parent item whose first child is the enabled flag, followed by the parameters in order.